The event handlers and helpers in the main form are hard to read. Many methods end with a pointless trailing return, values are copied into throwaway locals before use, booleans are built through a byte flag, dialogs are held in variables named form1, and points have opaque names like point3Dm1. The view-lock handler casts a whole view pointer to a point pointer, which hides what it actually passes. I want this code to read like ordinary hand-written C#, with the behaviour of every menu item, digitizing action and panel switch left exactly as it is today.

The form's handlers work, but they are full of noise. Methods such as the mouse-enter handler, setActivePanel, updatePanel2, renderSelectedView, Form1_Shown and the progress-bar click all end in a bare return, and Form1_SizeChanged contains nothing else. toggeHorizonLock reads the menu item's Checked state into a local, negates it and writes it back. When a shape is saved, a byte isChain is set to 1 only in DigitizeMode.MULTI_POINT and then compared with zero to build the next AfterDraw. Several handlers copy the afterDraw or pcvPanel field into a local such as afterDraw1 or pcvPanelSrc and use only that. In the same spirit the companion classes are being tidied, so this form should follow the same style.

Most of the cleanup is mechanical. I can drop the trailing returns, pass the expression straight into the property or constructor, and switch directly on comboBoxScene.SelectedIndex. I can rename the About and QuickHelp instances to about and quickHelp, and call the two points in betweenLastTwoPointsToolStripMenuItem_Click secondLast and last. Removing the field aliases is only safe if nothing reassigns the field between the copy and its last use. In setActivePanel nothing between the comparison and the isActive assignments touches pcvPanel. In closedLineStringToolStripMenuItem_Click and filledPolygonToolStripMenuItem_Click, the alias is last used before saveRecordedPointsToolStripMenuItem_Click runs. That call replaces afterDraw, but after the alias is done with, so reading the field directly keeps the same meaning.

Two places need more than a rename. In radioButtonViewLockOn_CheckedChanged, positionUpdate is given the view pointer cast to Point3Dd*, which only works if the camera position sits at the start of the view struct. I would rather pass the address of the camPos member. Before I do, I need to check that camPos is a Point3Dd and is the field at the start of that struct; otherwise the new call would read a different position than today. The other spot is the shutdown path, where oglThread and oglThread2 are disposed through an explicit IDisposable cast. Calling Dispose directly only compiles if the thread class exposes a public Dispose rather than an explicit interface implementation, so that needs a look too. If it is explicit, the cast has to stay.

I am not changing any logic. A shape that is not a closed line or polygon still becomes ST_POINT or ST_LINE depending on chainToolStripMenuItem, and the next AfterDraw is still a chain exactly in multi-point mode. The midpoint command still returns early below two points, averages x, y and z into the second-to-last point, and shrinks the array by one. The order of the try/finally disposal is kept, oglThread2 first and oglThread in the finally.

Nothing outside this file should need to change, apart from the camPos field and Dispose visibility I still have to confirm. The empty Form1_SizeChanged has to remain, because the designer probably wires it up.

Tests should pin down the behaviour that stays. Toggling horizon lock flips both the menu check and lockHorizon. Switching single-point or chain mode updates afterDraw.isChain when afterDraw exists. Saving leaves a fresh AfterDraw whose chain flag matches the mode. The midpoint command averages the last two points and leaves one fewer point. Closing a line or polygon with fewer than three points does nothing. Turning view lock on gives the second panel the first panel's camera position and rotation matrix.